Passing an empty openings list to updateRoof does not take a roof window back out: the roof still behaves as if it has openings. An empty list should leave the roof with no openings at all, so its net area matches its gross area again.

In the openings branch of the roof update, the incoming entries are mapped into `written`, with each one's kind defaulting to "window". The updated roof goes in through `ctx.Replace(next)`, and then `WriteRoofOpenings` runs once per entry in `written`. With an empty list that loop never runs. The roof probably keeps either an empty "openings" attribute or the window it had before. Either way, the quantities still see an opening, and NetArea stays below GrossArea.

I'll handle the empty case before the replace. I clone the attributes with `CloneAttrs`, drop "openings", and put them back with `With(attrs:)`. The roof then ends up in the same state as one that never had openings. I prefer this to keeping an empty array, because an empty array would still differ from "none", and other code may only check whether the attribute is present. Whether the old opening elements also need clearing elsewhere still needs a look. The test reuses the gable roof that already has a window and sends an empty JsonArray. It then asserts that NetArea equals GrossArea in Qto_RoofBaseQuantities.